When an art is re-bundled, the byte bundle writes its frame count from the art's stated frame count, not from the frames it actually holds. An art listed with a frame count that differs from what was loaded produces a bundle that doesn't match its contents. Bundles should always describe the frames really present.

In ToByteBundle the writer puts FrameCount at the head of the stream and then loops over Frames to write each sprite. MarkAllModified likewise loops from zero to FrameCount while indexing Frames. FrameCount probably reflects something like VirtualFrameCount, which comes from the art list and can disagree with how many frames InsertByteBundle actually filled in. When they disagree, the header no longer matches the frames that follow. That leaves the reader with a wrong count, and in MarkAllModified the index can run past the end of Frames. I'll use Frames.Count in both places so the count always comes from the real frames. I'm not changing what FrameCount itself returns, because other code may rely on the virtual value.

The test needs a real art with 2 frames. It inserts that art's bundle into an Art that was listed with VirtualFrameCount 3, re-bundles it, and loads the result into a copy listed with VirtualFrameCount 1. The copy should end up with exactly 2 frames. It also has to dispose both arts.